Sales deposit records only carry the operator's numeric user ID. Any screen, grid or report that shows who handled a deposit has to resolve that ID to a name on its own. Modification data already comes with both an ID and a user name, so operator data is the odd one out. I want the sales deposit data entity to carry the operator's user name next to the ID, with the usual null checks. The same is wanted for sales receipts, work payments and the related payment entities, so that all of them can show the operator by name consistently.

The SalesDeposit typed table holds OperatorUserID as an int column. It follows the same four-step pattern for every field: a private DataColumn field, a public column accessor, lookup by name in InitVars, and construction in the class init. The row class exposes typed accessors that throw StrongTypingException when the value is DBNull. Modified user data is a pair, ModifiedUserID and ModifiedUserName. Operator data has only the ID, so a name that a query returns has no column to land in, and binding code cannot refer to it.

I am adding an OperatorUserName column of type string. I place it directly after OperatorUserID in every one of those four places, so it mirrors the ModifiedUserName arrangement. The row class gets IsOperatorUserNameNull and SetOperatorUserNameNull, built like the other nullable helpers. The alternative would be to leave the table alone and resolve names per row in the UI. That scatters lookups and repeats queries, and the existing ModifiedUserName column already shows the preferred design: carry the display name in the entity.

On edge cases, the name can legitimately be absent. A deposit may have no operator, or a fill query may not select the name yet. So the column must allow DBNull, and the null helpers matter. InitVars looks columns up by name. When a table is reconstructed from data that lacks this column, the lookup probably yields no column, and the column accessor would return null. This is the same behaviour the other columns already have, but it is worth keeping in mind for older serialized datasets. Because the column is appended next to OperatorUserID, any code that reads columns by ordinal rather than by name would shift. I still need to check whether anything does that.

The same addition goes into SalesReceipt, WorkPayment and the other payment entity, so the operator name is uniform across them. The queries or procedures that fill these tables probably need to select the operator's name under exactly this column name, or the column stays empty. That still needs a look, along with any schema definition that accompanies these entities. A test should pin down several things:
- the column exists with type string and sits right after OperatorUserID;
- a fresh row reports IsOperatorUserNameNull as true;
- SetOperatorUserNameNull restores DBNull after a value is assigned;
- a name supplied by the fill path round-trips through the column without disturbing OperatorUserID.